The sheet code reaches the worksheet's backing workbook through several differently named accessors: WorkbookBase here, OwnerWorkbook and p_f elsewhere. The same split shows up in header/footer sub-sheet names and a few helper method names. This makes the code hard to follow and easy to get wrong. The sheet code should reach the workbook one consistent, readable way, with behaviour unchanged.

In this file, the NamedStyles setter compares the incoming collection's workbook against worksheet.WorkbookBase. When they match, or the collection has no workbook, it reattaches the collection with ReplaceWorkbook. When they differ, it copies the collection into a new NamedStyleCollection built on that workbook cast to SpreadWorkbook. The file-loading path also goes through WorkbookBase to put the FormulaEngine on the invariant culture around LoadWorkbookStream, then restores the default. Sibling files reach the same object through OwnerWorkbook or the unclear p_f. I want every caller to use a single accessor, WorkbookImpl, so I switch all five uses here to it. Only the access path changes. The ownership check, the copy-versus-share branch and the culture set/restore pairing stay as they are.

The new name works only if WorkbookImpl returns the same instance the old accessors did. It also has to stay castable to SpreadWorkbook and WorkbookBase. Otherwise the identity comparison in the setter could start copying collections it used to share, so that property still needs a look. The other files make the matching renames, such as RowHeader, ColumnHeader, ColumnFooter, AttachSheet and AttachOwner. A test should pin down two things. Assigning a NamedStyleCollection from the same workbook keeps the same instance, while one from another workbook is copied. Loading a file parses formulas under the invariant culture and restores the default afterwards.